The Impinj custom parameter and message decoders do not build against the shared bit-array conversion helper, which expects its result argument to be passed by reference rather than as an out parameter. Every decoder needs to compile again and decode exactly as before.

Here, each field is read by calling Util.ConvertBitArrayToObj with an out argument for the decoded value, then cast to the target type, such as OpSpecID from 16 bits and Result from 8 bits read as uint. The helper's result parameter is declared ref, so these call sites no longer match. I am changing the call sites rather than adding an out overload to Util, so there stays a single conversion path. A ref argument must be definitely assigned, so any local declared without an initializer (oVal, obj, o_EncodeDataCacheID and similar) also gets null. In this file, objSPCE and objResult already start as null, so only the argument modifier changes.

Locals reused across several calls, such as decodedObj and oVal, are fine because each call overwrites the value. Field widths, cursor checks and casts stay as they are. I still need to search the rest of the project for remaining out call sites. A test should decode a known byte sequence and check that OpSpecID, Result and the cursor position match what the code produced before.